Extending an installment's due date can save the wrong year. The dates offered on the installment extension screen carry no year, so a picked date probably reads back in the current year. That is wrong whenever the due date is in another year, and wrong when an extension runs past 31 December into January. Borrowers who push a late-December payment into the new year would get a due date almost a year early. The saved date must be exactly the date the user picked, in the right year.

On the installment page each extension option is built as _currentduedate.AddDays(n).ToString("dddd, MMMM,dd"), for n from 1 to 5. The comment there says the string is both the label text and the value later parsed into the new due date. That format has a weekday, month and day but no year, so the parse has to get the year from somewhere else, probably the current year. My test misses this because loan 105's due date is DateTime.Today.AddDays(2) and the expected result is that plus three days. That almost always stays in today's year. It would only fail in the last few days of December.

I could keep the label as it is and carry the real DateTime for each row separately. But the code deliberately uses one string for both the label and the value. The smallest fix that keeps the display and the stored date consistent is to put the year in the string: "dddd, MMMM dd, yyyy", for example "Tuesday, March 05, 2024". It reads naturally, and parsing it gives back the same date. I'll update the comment example to match. I still need to check that the parse side handles this new format under the same culture it is formatted with.

For the test, I'll drop the dependence on Today. Loan 105 gets a fixed due date of 2099-12-30, keeping maxExtension 3, so the fourth date stays hidden. The expected DueDate after "Change Date" becomes the fixed date 2100-01-02. That crosses the year boundary on every run and pins down that the year read back is the picked year, not the current one. The now-unused local due variable goes away.